The tree view's selection, scrolling and row-painting code is hard to follow. The item type it works with, and that type's id, parent and index members, have opaque names, as do the point, rectangle, size and path types and the app-wide services accessor. Anyone changing click, range or toggle selection has to guess what each call returns. I want these to read under clear, descriptive names here and in the related panels and tree views. Behaviour must not change: the same clicks select the same items, and scrolling and painting stay as they are.

This code carries most of the tree's selection behaviour. qHh handles a click: a non-left button sets the anchor and focus and returns before any modifier check. A toggle modifier goes to FC28, and a range modifier goes to qHM. qHM walks from the last item up to the first item's parent when one contains the other, using oHy, which treats an item as its own ancestor. When both items are siblings it steps through them in index order. Otherwise it adds just the two ends. TH0 and mHv scroll to a row or test whether it is visible, and the paint routines draw separators, selection and hover shapes. Every piece of this reads through names like VQp, kCP7, DCPw, pNI, vxqL and SxQx, so the code that walks parents and indexes is very hard to check.

The need is readability. The item type is the base of tree elements, and its three members are the id, the parent and the sibling index. The geometry types are a 2D vector, a double rectangle and a double size. The path type and the quad interface used in the row-highlight casts have readable names too. The service lookup nvU.jvX.Nv3v() is really the app host's services. Other files are moving to these same names, for example the node predicate, the context-menu override xCR9 and the search tree view's name provider. This file has to match them or it won't compile against them.

I'll rename in place to tQX.ElementBase with GetId, GetParent and GetIndex, and use Geometry.Vector2D, Quaratia.RectD, Quaratia.SizeD, rxAc.PathData, nxqb.IPointQuad and AppRuntime.AppHost.Services. Wrapping the old names in helpers, or adding comments next to them, would leave two vocabularies in use, and the code itself points to a full rename. I qualify the geometry and rectangle types with global:: because this file sits inside namespace fQd. A bare Geometry or Quaratia could probably resolve to a nested name, and the prefix rules that out. kCP7 still appears in at least one other caller, in CanSelectNode's event lookup, so whether that member stays available next to GetId still needs a look.

None of the logic may shift. Parent comparisons stay reference comparisons, including null for top-level items. That null parent is what ends the ancestor walk at the root and what makes the top-level sibling scan through hVH work. The swap by GetIndex has to keep the range the same whichever end was clicked first. FC28 must still refuse to remove the last selected id, and must still reject items with a different parent while tC26 holds. The explicit IPointQuad casts on row bounds need to stay casts.

FC28 is protected virtual, and TH0, mHv, EHm and qHh are visible outside the class. Every override and caller has to take the renamed item type, including subclasses elsewhere in the project. Predicates built over the old type, such as the panel's node filter, need updating as well. So does every Host method that returns or takes the old vector and size types, such as GCG9, NCGf and SCGZ.

Tests should pin the behaviour rather than the names. A range click on siblings should select the same ids in both click orders. A range from an ancestor to a descendant should include the ancestor. A range across different parents should change nothing. A toggle on the only selected item should keep it selected, and a right click should not extend the selection. The scroll case in the comment should land at 240: view height 300, row height 40, top 500.